The invoice form's test for adding a vehicle brand and then a type under it only checks the add-new path. It never checks that picking an existing brand in the brand combo fills the type combo with that brand's types. A regression there would go unnoticed: users picking a known brand would see no matching types. I want the test to also cover selecting a pre-existing brand, and still confirm that a newly added brand gets the newly added type linked to it.

The current test, AddingABrandAndATypeOfIt, opens the fakture form through Ui.Open. It clicks metroButton1_Click, types a brand into nazivMarke and confirms dadajMarku_Click with a Yes answer. It then does the same for a type via metroButton2_Click, nazivTip and dodajTip_Click. Finally it asserts that fldMarkaVozila and fldTipVozila show the new names and that the tipovivozila row's idMarke matches the markevozila id. Nothing exercises the selection handler that loads types for a chosen brand, so that filtering could break silently.

I'll seed data directly with Sql before opening the form: a brand "<marka> A" and a type "<marka> A1" tied to it through last_insert_id(). Inserting through the UI instead would mix the two paths I want to test separately. Inside the form I set SelectedIndex on fldMarkaVozila to the seeded brand's index and assert that fldTipVozila's items contain "<marka> A1". This relies on the form loading its brand list when it opens, which probably happens already. The add path then uses distinct names, "B" and "B1", so the assertions cannot pass by accident on the seeded rows. The test name changes to describe both behaviours.

The tick-based prefix keeps names unique across runs, so leftover rows do not collide. I reuse the marke combo reference for the final text assertion. The closing SQL check stays as it was but now compares the "B" brand's id with the "B1" type's idMarke. That pins down that the added type is linked to the brand selected at the time.